Creating or deleting 2D frames ignores which grids I pick in the X-grid list. Whatever grids I select, the frame action does not receive them. Delete is worse: it can act on a leftover grid set from an earlier action rather than the current selection. Frame create and delete should use the grids currently selected in the list. When no grid is selected, they should cover every grid of the property line.

`GetSelctedItems` clears `SelectedGridIds` and fills `SelectedLevelIds` and `_elevations` from the level selection, but it never puts anything into `SelectedGridIds`. So `CreateFrame2D` never receives the selected grids, only whatever `SelectedGridIds` holds, and the comment beside that call admits this. `DeleteFrame2D_Click` does not call `GetSelctedItems` at all. It passes whatever `SelectedGridIds` holds at that moment. I could read `XGridListView.SelectedItems` directly in each handler. Filling the collection inside `GetSelctedItems`, next to the level collection, keeps one place that turns the list selection into ids. Delete then only needs to call `GetSelctedItems` first.

The grid loop has to run before the early `return false` for an empty level selection. That way the grid ids are collected even when no level is picked. Delete ignores the return value, so it still runs with the selected grids. An empty grid selection is meant to mean every grid of the property line, and I still need to confirm that `CreateFrame2D` and `DeleteFrame2D` in the wrapper treat an empty list that way. I also update the comment at the create call. A test should check that the selected `GridInfo.Id` values reach both calls. It should also check that a second action does not reuse grids from a previous one.